The glass detector's arithmetic is cluttered with explicit casts that the language's numeric promotion already performs: int-to-double casts around mixed comparisons and divisions, float casts on box-blur divisors, and a second long cast in every cross-product term. The clutter makes the real intent hard to see, such as where overflow is deliberately avoided. I want these expressions cleaned up to read naturally, as part of a wider tidy-up across the codebase. Every numeric result must stay bit-for-bit identical: panel hulls, areas, thresholds, centres, widths and blur output.

Right now nearly every mixed-type expression in the detector casts each operand by hand. The scale step is computed as (double)width / 560.0. The fragment minimum is 0.006 * (double)cells. The group rejection test casts detectedArea, the column span, cells and workW to double. The hull area divides by (double)scale * (double)scale. The hull polygon converts x2, y2 and scale one by one. The box blur divides by (float)(x1 - x0 + 1). Cross casts all four differences to long. Many of these casts do not change what is computed. C# already promotes the int side of an int/double or int/float operation, and in a long-times-int product it widens the int.

I will drop only the casts that promotion makes redundant, and keep the ones that decide when the promotion happens. That distinction matters in three places. In the hull area I keep (double)scale on the left, so scale * scale is done in double rather than in int. In panelWidth I keep (double)(maxX - minX + 1), though the result would be the same without it. In Cross I keep (long) on the first factor of each product, so each multiplication is still carried out in long. The doc comment there says products are taken in long so large coordinates cannot overflow int, and that must stay true. Removing the cast from the first factor as well would quietly bring back int multiplication.

The remaining cases need a check that the other operand really is floating point or wide. For centerX, minX + maxX + 1 was already summed in int before the old cast, so multiplying that sum by 0.5 and then scale gives the same double. For detectedArea / hullArea, hullArea is a double, so the division is floating point whatever detectedArea's integer type is. The ratio test against 0.35 is therefore unchanged. The overlap >= 0.4 * span and area and width threshold comparisons promote the int side to double exactly as before.

The blur is the riskiest spot. The divisor cast is only redundant if sum and sum2 are floats. If either were an int accumulator, removing (float) would turn an average into integer division and truncate it. From the way tmp and dst hold the results it is probably a float running sum, but I will confirm the declarations before touching those two lines. The same concern applies to the GlassPoint constructor: (x2 + 0.5) * scale must still land in doubles, which holds because 0.5 is a double literal.

This is part of a sweep across the codebase, so similar cast removals happen elsewhere. In this file I am not changing any logic, comments or thresholds. The worked examples in the comments should still hold: width 1920 rounds to step 3 and workW 640; a 640x480 grid gives a minimum of 1843 cells; workW 640 needs at least 116 columns; minX 10, maxX 109 and scale 3 give centre 180 and width 300.

For testing, I want a test that runs the detector on a few fixed images before and after and requires identical panels. That means the same hull points, centre and width, and the same panel count. Separate tests should pin down the individual pieces. Cross should give the correct long result for coordinates large enough that an int product would overflow. The blur should keep fractional averages at the edges, where the window is clipped, for example a row whose sum is odd over a window of two. The scale calculation should give 3 for width 1920 and 1 for widths under 840.